The jewel socket selection dialog opens its info popup through a G_ID member that doesn't match the form ID the rest of the UI uses for that window. Callers across the codebase should use the canonical G_ID names, so the jewel info window opens from here correctly.

In ItemSocket_Jewelry_Seclet_Dlg, the handler loads G_ID.ITEM_JEWEL_INFOMATION_DLG through FormsManager.LoadForm, casts the result to ItemSocket_Jewelry_Info_Dlg, and then calls SetParentGID with base.WindowID if the cast succeeds. The ID name doesn't match the canonical one, which is probably ITEM_JEWEL_TOOLTIP_DLG. This looks like the same naming drift other dialogs are being fixed for: MSGBOX_DLG, ITEM_TOOLTIP_DLG, SOLDETAIL_INFO_DLG and others. If the old member points at the wrong form, the `as` cast yields null and the popup silently never opens.

The fix is to switch the argument to G_ID.ITEM_JEWEL_TOOLTIP_DLG and leave the cast type and the null check unchanged. I'd rather correct the call site than add an alias in the enum, because the other callers are being renamed the same way. I still need to check that ITEM_JEWEL_TOOLTIP_DLG is registered to the ItemSocket_Jewelry_Info_Dlg class. A test should confirm that clicking opens a non-null dialog with the parent GID set.